In this noise-measurement pretest, the skip for rows with the same frequency misbehaves in two ways. If a new run starts at the frequency where the last one stopped, or if a row is retried, the instruments are not retuned and no fresh trace is taken, even though they were preset or the earlier data is suspect. Each row's formatted result line is also never written to the operation log. Every run and every retry should measure fresh, and each row's result should appear in the log.

At the start of a run the measurement resets currentTestResult and ifPause and then presets the PSA. It does not clear tempvalue1, the cached frequency. The retune-and-average block runs only when tempvalue1 != Freq. So when a second run begins at the same frequency as the last row of the previous run, the source never gets its CW frequency and no trace is averaged, and the marker is read from a freshly preset analyzer. Retries have the same problem: when tracedState is set, the row runs again at the same Freq and reuses the old trace instead of taking a new one. I will reset tempvalue1 to 0 beside the other per-run state, just before the preset. I will also make the condition tempvalue1 != Freq || tracedState. I am keeping the cache and not removing it, because consecutive rows at one frequency should still share a trace and only move the marker. The grouping comment needs updating to mention retries. It is probably worth checking that a real frequency can never be 0.

resultStr is built for each row but never logged. I will pass it to LoggingUtils.WriteTextBasedOnVerbosity at Operation verbosity right after it is formatted. A test should cover three things. Two runs back to back with the same first frequency should both tune and trace. A retried row should produce a new trace. Rows sharing a frequency should still reuse the same trace.